When an account's records are downloaded and the server's answer is cut short, the download never finishes. It spins forever instead of failing, so the caller's callback is never told there was an error. A short or partial read from the network can also corrupt the parsed records. A truncated download should end promptly with an error reported, and the previously cached records should be restored.

The loader trusts every single `stream.Read`. It reads the 8-byte size/count header and each 29-byte record head with one call and assumes the buffer is full. A network stream can return fewer bytes, which quietly misaligns everything after it. The content loop is worse. It subtracts whatever `Read` returns from `flen`, so when the connection ends early `Read` keeps returning 0 and the `while (flen > 0)` loop never exits. I'll add a small static helper that loops until the requested count has arrived and throws `EndOfStreamException` if `Read` returns zero or less. I'll use it for the header and the head. In the content loop, which already handles partial chunks, a zero return will throw the same exception. I expect the existing failure handling to turn that exception into `error` so that `ReadCache` runs, but I need to confirm that.

There is also an ordering problem in the cleanup. `done = true` is set before `WriteCache`/`ReadCache`, so whoever watches `done` can act before the cache has been written or restored. I'll move it after the cache step.

The test should serve a response whose record head announces 10 bytes of content but delivers only 3. It should then assert that the Lua callback receives a finished state with an error flag, rather than timing out.